The card info panel's type-and-job line has to keep showing the right localized type and job descriptions now that card type and job values are represented differently elsewhere in the project. Looking them up by a cast integer position no longer fits, and the panel must not break or show the wrong text.

In CardInfoBehaviour, the method that fills the army info sets TypeAndJob.text by casting cm.type and cm.job to int. It uses those integers to index Strings.cardTypeDescreption and Strings.cardJobDescreption, then passes each result through Strings._ and joins the two with a newline. The cast implies the description tables are read as position-indexed arrays. Since the way type and job are keyed is changing in other files, probably the tables become keyed by the type and job values themselves, or those fields become plain integers already. Either way the cast is wrong or redundant.

I'll index the tables with cm.type and cm.job directly. Keeping the cast would either fail to compile against a value-keyed table or quietly hit the wrong entry if values aren't contiguous from zero. The rest of the line, including localization and the newline, stays the same. I still need to check every other place that indexes these two tables for the same cast. A test should confirm that every card type and job resolves to its own description, including values that aren't at the start of the range.